The specific energy figure Espec (kWh per inhabitant per year) in the aeration calculation divides by the plant's inhabitants. It reads them through a direct `impianto` reference instead of the shared accessor the rest of the code uses. Both the turbine and compressor branches should take the inhabitant count from the accessor, so the result follows the current plant and the file builds against it.

Right now both branches of the aeration block work out Etot and then compute Espec as Etot divided by impianto.ab, reaching straight into an `impianto` member or variable. In the turbine branch Etot comes from OCmedio, CsO2, NumTurbine and nVasche. In the compressor branch it is sbmedio × 24 × 365. I want every read of the plant's data to go through getImpianto(), which probably returns the current plant object. The direct `impianto` reference is probably no longer reliable here, or no longer exists, so these two reads need to match.

The fix is to swap impianto.ab for getImpianto().ab in both places and leave the formulas and setVar calls as they are. I still need to check the rest of the file for any other direct `impianto` uses. I should also think about ab being zero, which would make Espec infinite in either branch, though this change leaves that as it is. A test should check that Espec equals Etot divided by the ab of the plant returned by getImpianto(), for both the turbine and the compressor paths.